Some private helper names in the trim bar and image canvas say nothing about what they hold. `Width0` in TrimBar is really the width of the drawn track once the padding is taken off. ImageCanvas's `Geometry()` returns a tuple whose fields are named `T` and `V`, and `T` clashes in the reader's head with TrimBar's time mapping. Rename these so the code reads plainly, with no change in behaviour.

In TrimBar, `Width0` is `Math.Max(1, ActualWidth - Pad * 2)`. It is the usable track width between the paddings, floored at 1 so that `T` never divides by zero before layout. `X` maps a time onto `Pad + fraction * Width0`. `T` inverts that and clamps the result to the range 0 to `_dur`. `OnRender` draws the background rounded rectangle with `Width0` as its width. The name `Width0` reads like "initial width" or "width at zero", which misleads. `TrackWidth` says what it is. I rename the property and its three uses, in `X`, `T` and the background rectangle. The expressions stay the same, so the max-1 floor, the clamping and the padding offsets are unchanged. The doc comment explaining the minimum of 1 stays on the renamed property.

In ImageCanvas, the `Geometry()` tuple elements `T` and `V` become `Scale` and `View`, which match its own doc comment ("the scale onto it, and the … view it shows"). Every caller that reads `.T` or `.V` on that tuple has to be updated too. That probably means a few spots in ImageCanvas, and I need to check them all. No new tests are needed, since nothing changes at runtime. Existing X/T mapping checks, such as the documented case where width 216 and duration 100 map x 108 to 50, should still pass.